Measurement calculation is gated by the drawing's operation mode, but each calculator checks a different mode. This one runs only when the sheet is opened by an external application, another only in the sheet editor, and the batch sheet calculator only in file mode. As a result, totals silently stay stale depending on where the sheet was opened. Calculation should run consistently in the sheet editor and in batch work, and be skipped everywhere else. The result, instance and per-figure expression fields should also be referred to by names that say what they hold.

Today `Calculate` returns at once unless `m_MeasurementLayer.Document.OperationMode()` is `DrawingOperationMode.ExternalApplication`. The other 2D calculator returns unless the mode is `Measurement`. The batch `CalcSheet` returns 0 unless the mode is `File`. These three guards cannot all be right. A sheet edited interactively gets recalculated by one calculator and not another, and batch recalculation through `CalcSheet` hands documents to calculators that may refuse them. Nothing reports the skip, so the user just sees old quantities.

I want one definition of "measurements may be calculated here" that every calculator asks. I'll put it next to `OperationMode()` in the document extensions as a small predicate that is true for `Measurement` (the sheet editor) and `File` (batch). Each calculator then calls it instead of comparing modes itself. The alternative is to widen each `!=` comparison in place into an OR of two modes. That would fix today's case, but the next new mode would send us back to editing every calculator separately. One helper keeps the rule in a single place and documents why those two modes are the ones allowed.

One consequence needs to be stated plainly. This calculator currently runs only in `ExternalApplication` mode, and after the change it will no longer run there. I believe that is intended, since the external-application path should not be rewriting measurement results. Still, I need to check the callers that open sheets in that mode to confirm none of them relied on `Calculate` doing the work.

While I'm in here, the field names used when writing results are misleading. In `UpdateMsrmnt` the measurement fields are `res0`/`expr0`/`res1`/`res2`/`No`/`Length`/`LengthU`/`LengthD`/`Area`/`AreaU`/`AreaD`, with `None` as the no-expression placeholder. The instance fields in the per-instance block use the same scheme. The other calculator is moving to `MICount`/`MILength`/`MILengthL`/`MILengthR`/`MIArea…` as well, and the measurement class already speaks in `MSRMNT…` at the measurement level. So I'll switch to those names and use `NA` in place of `None`. The "U/D" variants map to "L/R" at index 1 and 2. I'll keep that index-to-field pairing exactly as it is, so `MsrmntLength[1]` still lands in the first side field and `[2]` in the second.

The per-figure extended properties are worse. The result expression is stored under `MsrmntXPropsEnum.Length`, the length expression under `Area`, and the area expression under `Volume`, in both the delete loop and the set loop. They will become `ResultExpr`, `LengthExpr` and `AreaExpr`. The delete and set calls must change together so a recalculation still clears what the previous one wrote. The open question is whether the XProp key written into drawings comes from the enum name or its value. If it comes from the name, sheets saved before this change will carry stale keys that the new delete calls won't remove. That still needs a look, and possibly a one-time cleanup.

Elsewhere, `MsrmntClassType` comparisons in the measurement class move to `Msrmnt2dType` (`Count`, `Length`, `Volume`, `Composite`), and the batch loader asks for `MsrmntClassType.Msrmnt2d`. A stale `using` goes away as well. For tests, I want three things pinned down. First, `Calculate` and `CalcSheet` do work in `Measurement` and `File` modes and return early in `ExternalApplication` and any other mode. Second, after a calculation, each result, count, length and area value and its expression sit in the correctly named field for indices 0, 1 and 2. Third, recalculating a figure replaces, rather than duplicates, its result, length and area expression properties.